The guild chat test checks that the main window's newest chat line carries the lord's name. Today it compares against the first self-sent message in the chat list, not the newest one. It should compare against the most recent self-sent message, so the assertion matches what the comment claims.

The test closes the guild manage and guild windows, then asserts that the last active entry in monoMainChatInfoList shows a txtSendName equal to the senderName of a self-sent chat. The comment says the main window shows the newest chat last. However, _chats().Find(c => c.isSelf()) returns the earliest matching chat. The main window side uses Last. If the list holds more than one self-sent chat, the two sides compare different messages. That makes the check either fragile or not testing what it claims.

I'll switch the expected value to _chats().Last(c => c.isSelf()), so both sides pick the newest entry. Last throws when nothing matches, where Find would probably return null and fail on the property access. Either way the test fails if no self chat exists, which is fine. Comparing senderName on the newest self message is the right thing to pin down. _leaveGuild and the rest of the test stay as they are.